The dialog tests carry their own private helper for pressing keys on the print-range dialog, which reaches into the form's key handling by reflection. Other tests already send keys through the shared test driver using key strings such as "{F12}". The same duplication exists for spotting Mono's open save-file dialog: the lookup is copied into the CSV tests, the report tests and the driver's save-as step. I want every test to press keys and detect the save dialog through the shared driver. That way a workaround only has to be fixed in one place, and all the tests behave the same way.

Today the dialog tests define Press, which calls BeginInvoke on the dialog and, inside it, reflects on the non-public instance method OnKeyDown and invokes it with a KeyEventArgs built from a Keys value. Its comment says SendKeys reached no window in these runs, and that is why it exists. The driver module already has a routine that builds a KeyEventArgs from keyData and invokes OnKeyDown through BeginInvoke. Driver.Keys(form, string) is already used with brace-style key strings elsewhere, so it probably goes through that same path. Press is therefore a second copy of the workaround, with a different calling style.

I will delete Press and call Driver.Keys with "{F12}", "{F3}", "{F1}" and "+{F1}". The last one replaces Keys.F1 Or Keys.Shift, so I need to confirm that Driver.Keys maps "+" to the Shift modifier. I also need to confirm it still lands on the dialog's OnKeyDown rather than on the owning grid form. Otherwise the test that opens frm担当者 and later writes the Xml担当者 setting would quietly stop exercising that path. I am keeping the reflection-based driver approach instead of going back to real SendKeys, because the tests already document that SendKeys failed in this environment.

The save-dialog check has the same problem. ReportTests has a private FileDialog function, CsvTests repeats the OpenForms scan inline, and Driver.SaveAs does it a third time. Each one looks for an open form whose type name is "DialogForm". I will give the driver one public lookup and point all three places at it. The match stays exactly the same: the last form whose type name is "DialogForm". SaveAs still separately requires the dialog to be Visible before it acts.

For verification, the existing tests are the check. The bad-date test must still see "入力エラーがあります。内容を確認してください。" after F12 and then get today's date back after F3. The Shift+F1 test must still record 00042 in lblHP8 and in the settings file. The CSV and report steps must still wait until the save dialog has closed.